Pressing Escape while the game is paused drops players into the menu with time still frozen and sound still paused, so starting a new round from there does not work properly. During the victory celebration, players can also still bump into or touch things and change the result. The tutorial text should also be set up properly when the tutorial starts.

EscapeToMenu calls ItemUtils.Nullify and loads level 0, but it ignores pause state. If the player paused first, Time.timeScale is still 0 when the menu loads, and the paused sound bus is never resumed. I want to resume before leaving. The simplest way is to call Pause() when Time.timeScale is 0f rather than setting timeScale to 1 by hand. Pause probably toggles and undoes everything it did, including the audio bus, so reusing it keeps those paths in step. I should check that Pause really toggles. A test should pause after some frames, press Escape, and assert that timeScale is 1f and the bus-resumed message is logged. It should then click Play and confirm that the next round scene actually loads.

In the celebration block, every player gets DisplayButtons(false) and FreeToMove = false, but their colliders stay live. Pushes or triggers can still change the outcome. I'll turn off every Collider2D in each player's children and update the comment to match. Separately, in the tutorial branch I'll start the lobbyEvents.InitialiseText coroutine on tutorialTextTransform once it is found. That coroutine probably lays out the text over time, but I should confirm what it expects.